The test that checks the help file covers every document the IDE asks for relies on a hand-typed list of help paths. When a section, the main window or the about box starts naming a new help path, the list silently falls out of date, and a missing document only shows up when a user presses F1. The test should follow the IDE's own code instead.

Today HelpFile_HoldsEveryDocumentTheIdeAsksFor loads Shape.help.xml and loops over a fixed array of ids, starting at "/welcome" and covering reference pages such as "/reference/advanced/ca" and "/reference/details/sequences". For each id it asserts that GetDocument returns a document whose FullId matches. Nothing ties that array to the help paths the sections' HelpButtons, F1, the main window and the about box actually use, so it can drift. Rather than add another registry of paths in the IDE, I'll scan the source: every .cs file under 007_JalsavikShape/src, recursively, matched against a quoted string of lowercase slash-separated segments. Finding the repository needs _RepositoryFolder from HelpLicenseUpdateTests, which is private now and has to become internal.

The pattern is loose, and that has two sides. Any other string literal shaped like "/abc" would be taken as a help id and fail the test. Worth a look, though that failure would at least be visible. A help path built by concatenation, or one holding digits or dashes, would be skipped without a sign. To guard against the scan quietly matching nothing, for instance from a wrong folder, I'll also assert that "/welcome" is among the ids found. Duplicate ids are harmless. The per-id check keeps the id as the assertion message, so a failure names the missing document.